The bridge form and its sibling configuration forms still read their own messages from Config.ini. The wizard takes its texts from the string table instead. All these forms should do the same, so each text has one source and translations cannot drift apart.

Today the bridge form's LoadOemSkin calls base.LoadOemSkin and then bridgeDlg1.LoadOemSkin with the installed path and language, and the dialog takes its captions from Bridge.ini. After that it reads m_sMsgBridgeDefined1 and m_sMsgBridgeDefined2 from the BRIDGE section of m_oIniFile, with English defaults written into the code. So a missing key yields fixed English text whatever the language, and the bridge message lives in two places. The system, general, profile and recording forms do the same with their own sections.

I'll drop those reads and leave the fields unset, as the wizard does, and update the summary comment to say so. Keeping the ini read with a string-table fallback would keep the two sources I want to end, so I'm not doing that. The session's messages and the dialog captions stay as they are. I still need to check where m_sMsgBridgeDefined1 and m_sMsgBridgeDefined2 are shown. An unset field there must lead to the string-table text, not an empty box.

A test should pin down three things. The fields stay unset after LoadOemSkin even when Config.ini has a BRIDGE section. The "already bridged" warning still shows proper text. The captions still load from Bridge.ini.